Across the Webdisk pages, splitting a string on a single delimiter is written as several lines: a throwaway string, a char array built from it, then Split. This is noisy and hard to read. We want the same splitting behaviour expressed plainly, with no change in results.

In this file, two places split a string on one character. The link field is split on a backtick, and the result is expected to have eight parts before l1, l2 and the rest are filled. Config.filter is split on commas, and each part is stripped from spacetitle and gg. Both build a temporary string and call ToCharArray only to pass it to Split. The filter branch is the worst case: it first builds an array from an empty string, then reassigns it. Calling Split with a single char literal gives exactly the same result. Split takes a params char array, so one character becomes a one-element array, and the output is unchanged.

Empty entries are still kept, so the eight-part link check and the filter loop bounds behave as before. The same pattern appears in other pages (comma, backtick and dot splits), so I'm cleaning those up together. Any leftover local variables that were only used as separators need to go as well. A test should confirm that a link value with seven backticks still yields eight parts, and that a filter with consecutive commas still yields an empty element.